Particle generators are started with bare numeric indices (for example 17, 3, 4) spread across enemy, level, title and machine code. Nobody can tell which effect a call starts without opening the particle data, and a mistyped number fails silently. The calls should name the effect they start, such as the robot attack or the leftward cheese attack, while behaviour stays exactly the same.

In this enemy file, the attack code starts the robot's generator with index 17 for both directions. When aiming left it turns that generator's start and current angle to 180 degrees, and when aiming right to 0. The mouse uses two separate generators, 3 for left and 4 for right. The magic numbers hide that 3 and 4 form a left/right pair and that 17 is a robot attack. The same index style appears in the level, title, zoom-mode and snow-machine code, so the fix has to be made across the codebase. Changing only this file would leave the convention mixed.

I am replacing each literal with a named member of a PARTICULES enumeration: ATTACK_ROBOT, ATTACK_CHEESE_LEFT and ATTACK_CHEESE_RIGHT here. Each is cast to int, because Ark_PartStartGenerator takes an integer index. I am keeping that signature and not changing it to accept the enum, which keeps the change small. The enum values must match the old indices exactly. If any value is off by one, a different effect plays with no error. A test, or a check of the enum's declared values, should confirm that ATTACK_ROBOT is 17 and that the cheese pair is 3 and 4. The direct m_partGenerator[n] indexing used for holding generators elsewhere probably deserves the same treatment.